The emitter's state (UF) is never read from incoming NF-e XML. Real NF-e files declare a default XML namespace, so the lookup comes back empty and state-dependent rules get no value. The state should be read correctly whether or not the XML has a namespace.

Right now estadoEmit is read by taking the first emit element and calling SelectNodes("//enderEmit/UF"). NF-e documents put every element in a default namespace. An XPath with unprefixed names only matches elements that have no namespace, so this query finds nothing. Taking [0] of the empty XmlNodeList gives null, and estadoEmit ends up null. The leading "//" also makes the path absolute, so it searches the whole document instead of staying under emit.

The rest of this method finds elements with GetElementsByTagName, which ignores namespaces. I could build an XmlNamespaceManager, but that means hardcoding the namespace URI and breaks on files without one. Instead I'll use a relative ".//" path and match elements by local-name(), so the query stays under emit and works with or without a namespace. A missing emit or missing UF should still give null. Tests should cover a namespaced NF-e, a non-namespaced one, and one with no enderEmit.